The boosts a player can carry into a round have no test: the bulls boost, which should slow the bulls, and the shield boost, which should make an activated powerup last longer. Nothing confirms that either works, or that quitting the game spends them so they are gone after the next start. I want one test that pins down all three behaviours end to end.

Boosts live on PlayerData as isPowerupActive_Bulls and isPowerupActive_Shield, and PowerupManager reads them during a round. To see the bulls boost I can compare two rounds that are identical except for the flags. A small helper restarts the world and fixes UnityEngine.Random.seed so spawning matches between runs. It sets both flags, starts the program, clicks PlayButton, waits 1.3 s for a bull to exist, then measures how far the first Bull moves along x in 0.3 s. The boosted distance should be 0.8 of the normal one. I compare to three decimals rather than exactly because of float drift. I also assert that the normal run covers more than 1 unit, so a bull that never moved could not pass as a match.

For the shield, I call ActivatePowerup on the manager and watch powerupFlame. It should still be lit at 14 s and out by 15.5 s. The manager's log line about a 15-long powerup time confirms which branch ran. Last, I run "quit" and do a persisting World.Restart(true). isAnyPowerupAvailable should then be false, showing that the boosts are spent and saved. World.Errors must stay empty throughout.